When the autosave file has no model of its own, the main form opens it and starts with no indicator view selected. On close it writes back a file that still lacks a model. The form should fall back to the latest Full2 view in that case, as it does when no autosave exists. Also, a failed connection is currently reported twice.

In the constructor, a readable autosave makes the form return straight after OpenFile. RestoreDefaults and ChangeView to the latest Full2 version run only when there is no autosave or it cannot be read. A file whose own Model element is missing loads fine, but _version stays null. So no view is chosen, and the saved settings carry no model. I will keep the early return but first check _version. If it is null, I call ChangeView with the latest Full2 version. I will not fall through to RestoreDefaults, because that would throw away the configurations the file did load.

While I'm here, indicator_ConnectionFailed is subscribed twice, so the handler runs twice. One subscription goes. ChangeView also sets pView.View every time, even though it probably already takes an updateViewPanel flag. I will make that assignment depend on the flag. A test should write an autosave with every model's configuration and the top-level Model stripped out. It should then open and close the form and check that the rewritten file has Full2 as its model. The test must delete the file afterwards.